The user profile edit page has three related defects. Saving sends the province and city to the profile sync service in the wrong order, so the synced record gets them swapped. When the page reloads, fields that were HTML-encoded on save appear in their escaped form. Editing and saving again encodes them a second time. The fullness score also counts an empty phone or fax as filled, because blank boxes are stored as dashes only. Sync data should be correct, the edit form should show exactly what the user typed, and the score should reflect real input.

On save, the handler HTML-encodes several text inputs before building the field values. That includes the company name, and probably the real name, address, birthday and region values, since they feed the same path. It then calls APIUpdateProfile with the username, email, Chinese name, the two region values, birthday, phone, address and so on. The order used there is child region, then parent region. The field order in the sync signature should be checked, but parent-then-child matches the usual province/city order. Everywhere else in this page the region pair appears as ParentRegion (province) and ChildRegion (city), so the current call very likely swaps them. The fix is to pass strParentRegion before strChildRegion. The result of that call is still ignored and it still runs before the local update, so nothing else about the call changes.

Loading the page has the matching problem. SetupObject copies the stored values straight into the text boxes and the region control. Because the values were stored encoded, something like an ampersand in a company name shows up as its entity. A second save then encodes it again. I want to decode on load rather than stop encoding on save. The stored data is already encoded, other pages probably render these columns assuming they are encoded, and changing the save side would leave a mix of encoded and raw rows. So I decode Address, UserBirthday, CompName, ChnName, Province and City when filling the controls. Hobby, MPhone and ZipCode keep being assigned as-is. I should still check whether the save path encodes them. If it does, they have the same bug, and I should either decode them too or confirm they never hold characters that get escaped. Decoding a value that was never encoded is harmless unless it genuinely contains entity-like text, which is an acceptable edge case.

The fullness problem comes from the phone and fax format. Both are stored as three parts joined with hyphens, so empty boxes give "--". CalculateFullness checks Length > 0, which is always true for that value. Trimming '-' before the length check makes "--" count as empty while still accepting partly filled numbers. The existing comment beside the fax formatting says the opposite, that "--" is counted as filled, so it has to be corrected. I'll also check that Phone and Fax can't be null, since Trim would throw where Length also would. The current code already assumes non-null.

Tests should cover four things. First, the sync call receives province and city in parent-then-child order. Second, a value containing an ampersand or angle bracket round-trips through save and reload unchanged, with no double encoding after two saves. Third, a profile with "--" for phone or fax gets no points for those items. Fourth, a number with only some parts filled still scores.